The tests in the dalraRa.Common.Tests namespace carry bare marker comments ("C1" through "C6") above several test methods. They tell a reader nothing, because each test's name already says what it checks. The markers should go so the file stays clean and there is no pressure to keep an unexplained numbering in step as tests are added or reordered.

Six tests in this file each sit under a one-line comment of the form "// C1" to "// C6". These are ToolExecuteRefusesWithoutExtensionLicence, AddFieldToFeatureClassRunsTheHostToolAndReportsItsErrors, MessageCodesAreUniqueInTheirRangeAndClassIDsGiveTheRegistryKey, the Theory with InlineData rows of field lists, ComponentProcessPassesToolArgumentsAsInvariantTextWithHashForMissing, and ProgressHandlerMovesTheBarThroughItsActionsAndStopsOnCancel. What the labels mean is unclear from the code. The method names are long and descriptive, so the labels add no information. They also invite drift: a new test or a reorder would leave the numbering either stale or in need of care.

I am only deleting these comment lines. The [Fact] and [Theory] attributes, the InlineData rows, the helper classes between the tests and the assertions all stay as they are, so test discovery and behaviour are unchanged. Only this file is changing, so I still need to check whether anything else refers to these C-numbers, such as a document or another test file. If something does, it should be updated or it loses its anchor. No new test is needed. The existing suite should simply compile and pass as before.